On the user edit page in the key report, the borrower browse link passes a target field ID in its QI parameter that does not match the rendered ID of the borrower ID textbox. When the host renders IDs differently from the guessed form, the picked borrower never lands in the box, so a user cannot be moved to a new borrower. The link should name the textbox's actual rendered ID.

Today the template builds the browse link's target by gluing container.ClientID to "_txtBorrID". That is a guess at how the host names the child control. Depending on the host's client ID mode and naming containers, the real rendered id of txtBorrID can differ, so BrowseURL gets a field name that isn't on the page. The comment says the old borrower ID has to be replaced when a user moves to a new borrower, and that silently breaks. The fix is to look up the textbox itself with container.FindControl("txtBorrID") and take its ClientID. I prefer that to switching to a different hard-coded separator, because it follows whatever the host actually emits. I still need to check that FindControl returns the box in every template where this runs. If it can return null, this would throw rather than give a wrong link.

For the test, I'll reuse the existing reset-password flow for user "lee" in the key report. After opening Edit, I'll pull the rendered id containing txtBorrID out of the HTML with a regex. Then I'll assert the page contains "QI=" followed by that id and "&". That fixes the link's target to the real rendered id, not a reconstructed one.